When the info lookup on the Dorledor data store comes back null, this routine stops with false but also increments its error counter. That inflates the error total. A missing info result should only make the routine return false, with the count left unchanged.

Right now this method calls InstancedBaseModel<DorledorDataStore>.Instance.GetInfo() in three separate places. Each time, if Info is null, it does errors++ and then returns false. The false return already tells the caller the attempt failed. I still need to check where the return value is consumed, but the caller probably counts a false result itself, or treats a missing info as "nothing to do yet" rather than a real error. Either way, bumping errors here double-counts or misreports, so the fix is to drop the increment and keep the early return.

I considered splitting this into a separate counter for missing info, or moving the increment elsewhere. Nothing here suggests the count is wanted, so removing it is the smallest change. All three null checks have to change together, including the nested retry one, or the tally stays inconsistent across paths. I need to look at everything that reads errors to confirm no logic depends on a nonzero value after a null info. A test should stub GetInfo to return null and assert two things: the method returns false, and errors is the same as before the call.